Anyone with no login can post to the message edit and delete actions and change or remove sent messages. The same gap exists in the tank actions. These write actions should send visitors without a session role to the admin login page and leave the data untouched.

In RetiveSmsController, EditMessage reads "UserRole" from the session only to put it in ViewBag. It then validates the model and saves. DeleteMessage never looks at the session at all and goes straight to finding the message by id. So a browser that has never logged in can still change or remove rows. The tank controller's create, edit and DeleteConfirmed actions have the same shape. I'll add the same early return to each of them: when the session role is null or empty, redirect to LoginAdmin on the Login controller. This matches the redirect the app already uses for a login. In EditMessage the check must come before ModelState validation, so an anonymous bad post gets the redirect and not the form.

I'm putting a per-action check here rather than adding an attribute or filter. It keeps to the session-string pattern already in these methods. A filter would probably be cleaner later, but it needs a look at how login sets the session. The existing tests assume an anonymous client, so they need to log in as Admin first. New tests should post edit and delete from a stranger that holds a valid antiforgery token and assert the Location header is "/Login/LoginAdmin". That proves the refusal comes from the role check and not from token validation.